The start-up tests leave two behaviours unchecked. If the served game data leaves out keys such as PlaysPerAd or googleAnalyticsDebug, nothing confirms they read as zero or empty while the keys that are present still load. Nothing confirms that turning sound off survives a restart either. Both matter because players keep these settings and servers send partial data.

SecondStartLoadsTheSavedPlayer runs OnClickPlay and then OnSoundClicked. It checks the saved GUID, the launch and play counts and the tries text after a second Start. It never checks the sound state. With play clicked first, the sound click probably lands after the menu has animated out, which is not how a player would use it. I want to swap the order so sound is toggled on the menu before playing. Then, after the restart, I assert that Menu.SoundX is active, which shows the muted state was stored and restored.

For partial data, I start a server whose data has the PlaysPerAd and googleAnalyticsDebug entries cut out. The cuts match the exact key, value and trailing comma text so the JSON stays valid. The test pins PlaysPerAd and ExtremeSaleOn at 0 and GADEBUG at null. It also checks that the keys still present land: LivesPerAd is 4 and the code list holds the single "served" code with 9 tries. That shows one missing key does not stop the rest from applying. If a cut fails to match, PlaysPerAd reads 2 or GADEBUG reads "off" and the test fails, so it cannot pass by accident.